Two test classes each keep their own private copy of the helper that fills in the log-spec dialog: Radiata, a grade, a length, UT, JAS, then the positive button. The copies have already drifted apart. One picks the principal itself. The other expects each call site to pick it first, or to rely on the principal the screen already chose. Any change to that dialog now means editing both copies and every inline principal pick. I want one shared way to fill the dialog that every test uses. It should cover both cases: picking a principal, and keeping the one the screen chose.

Right now this test class has a static PickSpec(AppRun run, principal, grade, length) with defaults "Tasman Forest Products", "A" and "12.1/12". It picks Spinner#1 through Spinner#6 and presses the dialog's positive button. The other test class has PickSpec(run, grade, length), which never touches Spinner#1. Some of its callers pick Spinner#1 themselves just before calling it, such as the regrade flow and the out-docket flow. Others, like FillDocket and the add-row-docket form, pick cmbPrincipal on the form first and leave the dialog's principal spinner alone. So the same dialog sequence is written twice with different rules about the principal.

The obvious place for a single version is AppRun, since every test already holds a run and drives run.Device. I'll add an instance method PickSpec(principal, grade, length) with the same defaults as this file's helper. That keeps every call here a straight swap: run.PickSpec() or run.PickSpec("Kaingaroa Timberlands", "A", "8.1/8"). To cover the other class without adding a second method, a null principal skips the Spinner#1 pick. That keeps the principal the screen already set, which is what the cmbPrincipal callers need. A separate skip flag or a second overload would also work, but null reads clearly and keeps one signature.

In the other class, the calls that picked Spinner#1 with "Tasman Forest Products" just before the helper fold into a single run.PickSpec(...) call. That gives run.PickSpec("Tasman Forest Products", "K", "4.1/4") for regrade and the default run.PickSpec() for the out docket. The cmbPrincipal paths become run.PickSpec(null). The default grade and length match the "A" and "12.1/12" those sites passed, so the picks stay the same. The risk is a caller that passes null but whose screen doesn't pre-select a principal. That stays a caller mistake, and the method's doc comment should say what null means so it isn't read as "clear the principal."

Nothing in production code changes. These tests are the check, and they should behave exactly as before. The docket, wagon and FMO flows here still get the same toasts, such as "Data saved", "Docket saved" and "FMO can't be empty", and the spec-dependent field still reads "0.9" after the default pick. I'll run both classes to confirm nothing moved. It's also worth a quick search for any other private copy of this helper in the test project that should switch over.